Experiment 26 has no test in PartCTests, so nothing checks that it can be played through. Add a run-through that does the steps in order and confirms the tracker label shows the hydrogen product. This guards the experiment against regressions the way experiment 25 is guarded.

PartCTests covers the earlier experiments with a fixed pattern. Each test opens the scene, performs the marker joins for each step, asserts that the next step is reachable, and checks the tracker_v1.0 label. It then calls End with the scene name and 10. Experiment 26 has nothing equivalent. Its scene also has to be registered, so alongside the test the Scenes table gets an "experiment-26" entry mapping to Lab<Exp26>(). Without that entry Open("experiment-26") would probably have nothing to load.

I am following the Exp25 shape rather than writing a new helper. The sequence is magnesium into flask A, then bubbles into flask B. After that flask B goes into A, acetic acid (C2H4O2) into A, and finally the match into A at step08a. The test then asserts Kit.To("step09") and that the label reads "Hydrogen H2". Step ordering matters, including the 08a suffix. The test should pin down both the final step transition and the exact label text.